The vbvar module does not build. Its printing and export code calls a set of routines and reads two values that have no declaration in the module: the printout pieces, the PDF and Word (DOCX) output steps, the table-row and tab-stop helpers, and the per-speed data setup. Without them the whole project fails to compile, so nobody can run or test anything else. The module needs to compile, with every name its callers use present under the expected signature. Any path that is not yet working must fail loudly when reached, never produce a blank or partial document without warning.

The vbvar partial module is wired around a print and export flow. Callers use PDF_Y as the running vertical position on a PDF page and ActualModelName_1speed as the model name for one speed. They call Split_Text and a long list of routines: SendPrn, PrintAll, ModelDescr, the PDF2_* family, the DOCX_* family, PRINT_TABLE_ROW, SetTabStops_RTFBox, Give_Connections, SCELTA, EXT_PRESS_VAL, Speed_Range_Names_in_input_2 and others. None of these has a declaration, so the module cannot compile. I first need to confirm the names and argument shapes at every call site.

For the two values I plan private properties over backing fields named x_PDF_Y and x_ActualModelName_1speed. I am not declaring those fields here, so I still need to check that they exist in another part of the partial module with the matching types, Single and String. If they don't, the properties will fail to compile instead.

Split_Text is the one routine that already has a working counterpart. Its job is to split u into the caption F and the format u, and ab.SplitNameAndCode does exactly that. I plan to delegate to it rather than write a second parser that could drift. It creates a new ab instance on each call, which only works if u and F are shared state and not fields of that instance. That still needs a look. If the result lived on the instance, Split_Text would quietly drop it.

For everything else I am choosing bodies that throw NotImplementedException, not empty subs or functions that return defaults. An empty PDF2_Table_Draw_Row or DOCX_TypeText would let the flow run to the end and write a PDF or Word file with missing tables or text, and nobody would notice. The same goes for returning False from SCELTA or 0 from EXT_PRESS_VAL, because a caller would take those values as real. An exception names the exact routine that is missing the first time the path is hit. The signatures still matter for the build. PRINT_TABLE_ROW takes the text and a column count. SetTabStops_RTFBox takes a ParamArray of Single. Give_Connections takes its four strings ByRef because callers read them back. PDF2_SET_TABLE_COLUMNS takes column widths and alignments. Speed_Range_Names_in_input_2 takes a Short_Names flag and returns String. If a call site passes something different, the call site decides the signature.

The same need shows up in other parts of the project. CalcGrid needs its SHOW_DETAILS_3SPEEDS property and its own print and export routines. The accessory helpers and the fluid-property routine need their entry points. I keep the same convention everywhere: real logic only where an existing routine can be reused, and an explicit throw everywhere else. I keep all the new vbvar members Private, since they are only called from inside the module, so nothing outside starts depending on them.

A test should check four things. The project compiles. PDF_Y and ActualModelName_1speed return exactly what was set. Split_Text applied to a known combined string leaves the expected caption in F and the expected format in u. Calling any print or export entry point, for example PrintAll or PDF2_END_DOC, raises NotImplementedException instead of returning normally, which guards against a silent blank document.